On the campus job search list, paging loses the search keyword whenever it contains anything beyond plain letters and digits. If a user searches for something with a space, "&", "+", "#" or Chinese characters, the First/Prev/Next/Last links and the "go to page" box lead to a page whose keyword is cut short, altered, or missing. The user then sees a different result set than the one they were browsing. Any keyword the user types should carry through every paging link and the page-jump unchanged. The other search lists with the same paging bar have the same problem and should be fixed the same way.

The list page builds four paging links, hyl_First, hyl_Prev, hyl_Next and hyl_Last, by joining strings: the current execution path, then JobType, WorkPlace, Degree, PublishDate, Key and PageNo. The page-jump handler does the same thing for a Response.Redirect, using txt_PageNo for the page number. In every case myKey goes into the query string as raw text. A keyword containing "&" splits into a second parameter. A "#" turns the rest into a fragment. A "+" comes back as a space. Spaces and non-ASCII characters depend on how the browser happens to fix up the URL. When the next request reads Request.Params["Key"], it gets something other than what the user searched for.

The fix is to escape the value of Key, and only that value, when it is put into the URL. I'll wrap myKey in Server.UrlEncode at all five places. I don't want to encode the finished URL, because that would also escape the "?" and "&" separators we rely on. I'm leaving JobType, WorkPlace, Degree and PublishDate as they are. They look like codes or dates taken from fixed choices rather than free text, though I still need to check where they come from. Key is the free-text field that actually breaks.

On the receiving side, ASP.NET decodes the query string before Request.Params returns it, so nothing in the reading code needs to change. Server.UrlEncode writes spaces as "+", and the decoder turns those back into spaces. It encodes using the response encoding, so non-ASCII keywords round-trip correctly only if request and response encodings match. That is probably already true here, but I should confirm it in the config. In the jump handler, myKey is first passed through MyBooks.ReplaceString, and encoding happens after that, so whatever that helper changes is kept as before. An empty keyword encodes to an empty string, which gives the same "&Key=&PageNo=" shape as today.

The same hand-built paging pattern appears on the other list pages: the Train pages keyed on PublishDate and Key, the other Campus list, and the Property-based page that uses strWhere and Fkey. Each of those builds four links plus a redirect. I'll apply the same wrapping there so the behaviour is consistent across pages. I also need to search for any other pages that repeat the pattern, since it is copied around.

A test should search with a keyword containing a space, "&", "+", "#" and some Chinese characters. It should then follow Next, Last, Prev and First, and use the page-jump box. Each time, the Key read back on the target page must equal the original keyword exactly, and the results must stay filtered. It should also confirm that an empty keyword still pages normally, and that the other filter values still arrive intact alongside the encoded Key.